In mode 1 the throttle should follow the right stick. On this plane, though, the left stick's Y takes over the throttle as soon as the physics step runs, whether the flaps are up or down, so mode 1 pilots cannot hold the throttle they set. The pitch used for gliding also reads as 0–360, so a slight nose-up shows as nearly 360 rather than a small angle. Both should behave as expected.

Update sets throttleLag from controlRightY in mode 1 and from controlLeftY in mode 2. FixedUpdate then sets throttleLag = 100 + controlLeftY again in both the flapDown true and false branches, whatever the mode, so the mode 1 value is always lost. The comment above the Update assignments even notes this. I could delete the FixedUpdate assignments and rely on Update. I prefer to guard them with modeNumber != 1 so that every mode other than 1 keeps its current behaviour unchanged. I'll also rewrite the Update comment to say that mode 1 is now left alone.

FixedUpdate also takes pitch straight from transform.eulerAngles.x, which wraps, so level flight sits at a jump between 0 and 360. I'll map it to a signed angle: values up to 180 become 0 - pitch, and larger values become 360 - pitch. Since a positive Euler x probably means nose down, this likely gives nose-up as positive. At exactly 180 it becomes -180. The gliding code that reads pitch still needs a look, to check it expects this sign.

A test should put the plane in mode 1 and check that the throttle target follows the right stick with flaps both up and down. It should also check that mode 2 still follows the left stick.